The duel lobby QR test no longer matches the game code, which has renamed some members. The test still injects its fake server through the old DevServer override and checks the QR border through DuelQr.Quiet. It should use the current names so the suite builds again and keeps checking the same behaviour.

This test drives the duel lobby QR. It points the RPC layer at a fake server built by DuelQrServer, which hands out the codes "1111" and "2222". It then presses Create Duel, checks that a fresh code gives a fresh QR, and clears the override in a finally block. After that it checks the QR's geometry: at least 3 px per module, a 4-module border, error-correction level 'L', and DuelQr.DrawnPx(35 + 8) == 268. Elsewhere the production code has probably renamed the test hook and the border constant. The hook to use now seems to be OnlineEconomy.RpcForTest rather than DevServer.RpcOverride, and the border constant is DuelQr.QuietZone rather than DuelQr.Quiet.

Other suites are getting the same kind of rename updates, so I'll keep this one narrow. I'll swap the identifiers and leave every asserted value and message as it is. The set and the clear both have to move to the new hook. If the finally block still cleared the old name, the fake server would stay installed and leak into later tests. I should confirm that OnlineEconomy.RpcForTest takes the same delegate type that DuelQrServer returns. The test should still pin the 268 px draw size and the 4-module border.